Moving items to the trash does not work properly. Selecting several items asks the user to confirm the whole batch, and then asks again for every single item. The move also hands the item's path to the machine's recycle bin, even though that path names a place inside the browsed storage, which may not be the local disk at all. Trashing should ask once per batch, or once for a single item, and move the item into a trash folder inside that same storage. If the name is already taken there, the item should still be kept.

Right now the batch path starts the progress bar and asks once for the whole list through the confirm dialog, unless onlySelectDeleteOverride is set. It then calls MoveSingleItemToTrash for each item with a second argument of true. That method takes only the entry, though, and it runs its own confirmation whenever the override flag is off, so a confirmed batch would ask again per item. The move itself builds a ShellFileOperation and calls MoveToRecycleFunction with item.Path.ToString(). That treats a storage path as a machine path, so for any storage that isn't the local file system the call targets the wrong thing.

I'll give MoveSingleItemToTrash an optional confirmed parameter that defaults to false. A direct single-item call keeps its own question, and the batch passes true so the per-item prompt is skipped. For the move I'm staying inside storageInterface rather than finding some path mapping for the shell. The item's path is only meaningful to the storage, so a trash folder inside that storage is the only target that works for every backend. If DirectoryExists reports TrashPath missing, I create it with DirectoryCreate. I build the destination from AlternativeName so an item whose name already sits in the trash gets a free name instead of colliding. Then I call DirectoryMove or FileMove depending on isDirectory, and RefreshListPartial runs after each move as before.

Other edits go with this. FileEntry is now built from the item alone, so the batch call switches to new FileEntry(item). I'm also switching to the names DeleteStatusText and ConfirmMoveToTrashDialog, and it still needs a look that both exist with those names and that TrashPath and AlternativeName have the shape I'm relying on. Failures stay inside the existing catch, so one failing item does not leave the progress bar running, since EndProgressBar still runs after the loop.

A test should pin down several cases. A confirmed batch shows exactly one dialog, and a cancel moves nothing. A lone call still asks unless the override is set. A missing trash folder is created on the first move. A second item with the same name lands under a different name without overwriting the first. A folder is moved with its contents intact.